The document record saved for each generated contract-approval form stores the template file's size, not the size of the generated file that is actually uploaded. That misreports file sizes. The template download stream is also never released. Record the real uploaded size and dispose of the template stream.

Right now the service downloads the template into `templateDoc`, fills it with signatures through a chain of streams that ends in `stream = returnedStream`, and uploads `stream`. When it builds the document entity, though, it sets `SizeInBytes = templateDoc.Length`. That is the size of the unfilled template, and it will almost always differ from the uploaded file once images are inserted. `templateDoc` is also a plain local that is never disposed.

I'll read `stream.Length` into a local just before `_storage.UploadAsync` and use that for `SizeInBytes`. Reading it before the upload matters: the upload probably consumes the stream or may dispose it, so `Length` could fail or be unreliable afterwards. This assumes the returned stream is seekable, which is probably true for an in-memory result, but I should confirm it. With the size no longer read from `templateDoc`, I can declare it with `using` so it is released at the end of the method. A test should check that the saved `SizeInBytes` equals the byte count passed to storage and not the template's length.